When a cutscene plays in a scene that has no subtitle controller, for example cutscene 3b leading into the ExitCutscene scene, the cutscene controller assumes subtitles exist and breaks. Cutscenes should start, be skipped and move on to the next scene whether or not subtitles are present.

Right now CutsceneController sets subtitles.enabled = true when the video starts. On the skip or finish path it calls subtitles.transform.parent.gameObject.SetActive(false) with no check. If a scene has no subtitle object assigned, the first of these throws before the "game_video" stat event is logged and before the skip button is activated, so the cutscene never gets going. The cleanup path would fail the same way. Elsewhere the controller already guards optional objects with null checks, such as loadingLabel and the looked-up ButtonsAndPopups. I'll follow that pattern and wrap both subtitle accesses in a null check. Making subtitles mandatory in every cutscene scene would be the other option, but it is more fragile. Other uses of subtitles in the controller still need a look.

For the test, I'll take the existing 3b-to-ExitCutscene-to-level-9 escape test and set controller.subtitles to null on the object Play returns. That way the same flow runs without subtitles, and the test checks that starting, skipping with escape and going on through the ExitCutscene preloader to level 9 all still work. I'll update the test's comment to say the scene has no subtitle controller.